The tutorial (guide) mode has several stability and logic bugs. If the player who placed a bomb has died, breaking a chest with that bomb throws a null reference. Placing a bomb also crashes when the player can't be found. After the guide is destroyed, its skip handler stays registered and can still fire. The guide AI sometimes steers east when only west is open. NPC movement can run both column branches in one step. The guide should not crash, should clean up after itself, and should move the player and NPCs correctly.

In the chest-destruction path, the guide looks up the bomber with guidePlayers.Find by playerSeq. It then calls SetScore on the result without checking it, and builds a tagPlayerInfoUpdate. If the bomber has already died and been removed from guidePlayers, Find returns null and the whole explosion handling throws. The later check that counts chests for the local player reads bomberPlayer.Seq == 0, which fails the same way. The bomb-placement path has the same pattern: the lambda that checks for an existing bomb at the player's position dereferences player.Pos before anyone knows the player exists.

The fix is a null guard around the 50-point award and the S2C_PlayerInfoUpdate broadcast, so only a surviving bomber gets points. The chest must still be removed, and the local-player counter must still tick. So I compare the playerSeq we already have against 0 instead of reading it from the player object. That keeps chestExplodeNum correct even when the local player dies in the same explosion as their chest, which is an edge case worth a test. In the placement path, I add player != null to the bomb-exists condition. With no player, the duplicate check is skipped and control continues past it. I need to look at whether the code after it also uses player, because it probably does and may need its own guard or an early return.

Destroy is currently empty, but the guide listens for OperateNotify.GuideUISkip with on_guide_skip. I remove that listener in Destroy so a later skip event can't reach a dead guide. I should confirm the registration uses the same generic signature, a string parameter. The direction helper has a copy-paste bug: a branch tests canWest but then calls SetupGuideDirection(MoveDirection.East). It should test canEast. In the NPC movement code, the check for npc.mapCol < col is a separate if after the branch that handles the other case. Making it an else if means only one horizontal branch runs per call.

Related files get matching defensive checks: a null joystick in _optionPanleActive, and a null bomb from getBomb before calling show. Tests should pin down several things. Destroying a bomber before their bomb breaks a chest should remove the chest with no exception and no broadcast. The local-player chest count should still rise in that case. A skip event after Destroy should do nothing. When only east is open, the guide should choose East.